After the map-matching corrector is reset, it should start over cleanly. Today stale winner candidates from before the reset survive, and the matching loop can dereference a null candidate in the tunnel check. Following a reset, new GPS fixes should reacquire the route without crashing or relying on old history.

Right now the reset path calls LCRepository.resetGPSdata, clearAllCandidates and clearAll. It leaves the corrector's own m_winnerCandidate, m_prevWinnerCandidate and m_secondaryWinnerCandidate untouched, so the next fix can compare against segments that no longer belong to the repository's state. In the matching loop, the check on LCRepository.m_isInTunnel reads tempCandidate.m_segment before the inner null test on tempCandidate. When no candidate was found and we are in a tunnel, that throws. I'm moving the null check into the outer condition and leaving the inner check, which is now redundant but harmless. I'm also nulling the three winner fields in reset rather than guarding every later use of them.

On the repository side, clearAll nulls m_candidateLinksPool. Later calls after a reset probably index into it, so it should be reallocated instead. dumpCandidates is empty today; making it print the roots and links helps when debugging. Tests should pin down three things. After resetGPSdata and a lost fix, a first fix lands on link 1 at the expected y. Further route fixes reacquire link 2. The dump lists the roots and links in order.